Printing a receiver's response in the transmitter GUI always uses the same report template, whatever kind of institution sent it. UVG, UVGZ, FAK and BVG receivers each need their own report. Printing should pick the report that matches the receiver's institution type, so the printout fits the receiver.

Today the print path probably starts the viewgen report through a single fixed plugin, so every response type comes out in one layout. The response classes such as SuccessDialogTypeBase and ProcessingTypeBase carry an AddresseeContext but do not expose their institution through a common contract. My plan is to make them implement IHasInstitution. The print code can then read the institution type in one way instead of switching on each concrete response class. I then map it to a plugin inside ViewgenStarter through a static GetPluginName(ElmDetail.InstitutionType). A static lookup is easy to test without starting viewgen. Other response base classes probably need the same interface, and the call sites in ViewgenStarter have to go through the mapping.

The edge cases are the types without a report of their own. BVG maps to AhvProofOfInsuranceReport, and FAK_ZG maps to FakReport. Any other institution type still needs a deliberate fallback, which I still need to check. The test should pin down the four mappings, UVG, UVGZ, FAK_ZG and BVG, each to its expected ViewgenPluginName.